The test classes carry journey codes such as "J10" or "J23:" in their comments. These codes refer to a numbering that no longer means anything to someone reading a test. They add noise and could mislead a reader into looking for a list that doesn't exist. Strip the codes across the level, menu, building, economy, settings, guidance and level-select tests. Keep any comment that still describes what a test checks.

In the level tests, several [Fact] methods are preceded by a comment holding only a code: J10, J11, J12, J21 and J22. The restart test's comment begins with "J23:" and then gives a useful sentence, that the lost run's pending end never reaches the new one. The method names already say what each test does, so the bare codes carry nothing. I'll delete those comments entirely. For the restart test I'll keep the sentence, drop the prefix and capitalise the first word so it still reads as a sentence.

The same cleanup has to reach the other test classes so no stray code is left behind. MenuTests and GuidanceTests have bare code comments. BuildingTests has codes in its summary and as trailing comments. EconomyTests and SettingsTests have them in section dividers, and LevelSelectTests has "J8:"/"J9:" prefixes on descriptive comments. The rule is the same everywhere: a comment that is only a code goes, and a descriptive one keeps its text without the code. This touches only comments, so no test logic, name or assertion changes, and the suites should run exactly as before. A repository-wide search for the codes afterwards will confirm none remain.